The scene-building code for levels and the level UI is out of step with what the runtime scripts expect. Level roots are saved active, and they have no background child. The level UI's children are read by index, but index 7 holds the hint button where an overlay belongs, so the tutorial overlay is missing. The skip button jumps straight to the next level without going through the skip logic. Closing the win screen does not bring up the next level unless the Continue button is used. Hint pointer steps use a wrapper listener where a direct persistent bool call is wanted. Fix the generated scenes so levels, the UI and flow behave correctly.

Right now a level root is made with Obj(id.ToString(), null), so it comes out active. The comment I'm adding says LevelController parents each copy and then activates it. That means the saved prefab should start inactive, so nothing on the level wakes up before it is parented. I also add a background child holding a BackgroundController. I create it right after Level's id is set and before any other child, so it lands at child 0 behind the mini-games. Creation order matters here, because any child created earlier would push it off index 0. The hint steps currently register Act<bool>(pointer.SetActive, true). I switch them to a direct persistent listener of UnityAction<bool> with the argument true. That way the event stores a real serialized call to SetActive on the pointer, not a call routed through a helper, which probably would not serialize the same way.

In the level UI, children are looked up by index. Case 6 wires useSkipBtn to lc.DirectToNextLevel. I point it at lc.UseSkip instead, which presumably handles the skip count and cost before moving on. I still need to check that UseSkip exists on LevelController and goes on to the next level itself. Index 7 is meant to be the tutorial's overlay, so I create an inactive "tutorialOverlay" there. The hint button moves to case 9, beside the hint fill at 8, and I update the index comment to match. I need to confirm that nothing else reads the hint button by index 7. The 11–14 range keeps its meaning.

For the win flow, the Continue button already hides youWinScreen and activates loadNextLevel. But any other way of closing the win screen leaves the game stuck. Adding a persistent listener on winOnStart.onDisable that calls s.loadNextLevel.SetActive(true) covers every path. The comment says TutorialEnd and CheckLastLevel mute this. I should still look at whether they really turn off that listener, or the last level and the tutorial end would load an extra level. With both the button and onDisable in place, Continue now activates loadNextLevel twice. Setting an object active when it is already active should do nothing, but that is worth checking against the loader.

Tests should pin several things. A generated level root should be inactive, tagged "level", and have a BackgroundController at child 0. The level UI child 7 should be named tutorialOverlay and be inactive, and child 9 should hold hintBtn. The onClick of useSkipBtn should target UseSkip. Each hint step's persistent call should target SetActive on its pointer with a bool argument of true. Finally, the onDisable of winOnStart should have a persistent call to loadNextLevel.SetActive(true).